In IngredienteService, the methods that fetch, list, show the dashboard for and delete ingredients all store the repository result in a local variable called `data`. The response object these methods fill also has a property called `Data`, so lines like `responseDTO.Data = ...MapToResponse(data)` are hard to read and easy to get wrong. I want these locals to have names that say what they hold, a single ingredient or a list of them. Behaviour, messages and return values must stay exactly the same. This is a readability cleanup only.

Five places in this service put a repository result into a local named `data`. Two of them are single lookups: the get-by-id method and the delete method, both of which call `PegarIngredientePorIdAsync(id)` into a `Tb_Ingredientes data`. The other two are collections: the plain list from `PegarListaIngredientesAsync(userInfo.EmpresaID)` and the result of `ListDataByIDAsync(id)`. The dashboard method has a fifth use, where it deconstructs a tuple `(data, total)` from `PegarListaIngredientesDashboardAsync`. In every one of these methods the same scope also writes to `responseDTO.Data`, so `data` and `Data` sit side by side and differ only in case.

The problem is naming, not logic. When I read `responseDTO.Data = data.Select(...)` or `foreach (var ingrediente in data)` next to `responseDTO.Data.Add(...)`, I have to stop and work out which one is the entity and which is the DTO payload. The domain here is ingredients, and the loop variables already use `ingrediente`. So the natural names are `ingrediente` for the single results and `ingredientes` for the lists and the tuple element. That matches the Portuguese naming already used throughout the class.

I could use something generic such as `result`, or a prefix like `entity`. Both still say nothing about the domain. `result` would also clash in meaning with the `responseDTO` pattern. I am also not touching the DTO property `Data` itself, because other code probably reads it and renaming it would go well past this cleanup.

I need to check for shadowing. In the dashboard and `ListDataByIDAsync` methods the loop variable is already `ingrediente`, so the list has to be `ingredientes`, not `ingrediente`. With the plural name there is no conflict. In the by-id and delete methods there is no loop, so `ingrediente` is free there. I should also confirm that no lambda or nested block in those methods already declares `ingrediente`. The `Select(s => ...)` lambda uses `s`, so it is fine.

Only this file changes. Every rename is local to its method, and no signature, return value, message text such as "Nenhum dado" or "Ingrediente não encontrado.", or control flow moves. The `Count > 0` checks, the `is null` and `is not null` checks, the `ExcluirDados` call and the `totalCount = total` assignment all keep the same meaning under the new names. Nothing outside the class can see these locals, so no callers need edits.

Because behaviour does not change, the existing tests are the safety net. A successful build plus unchanged tests is the real check. If coverage is thin, it would help to have tests showing that get-by-id returns the mapped DTO when the entity exists and fails otherwise, and that delete returns "Ingrediente não encontrado." for a missing id. The list endpoint should leave `IsSucesso` false on an empty result, and the dashboard should pass the repository total through. Those tests would catch a mistyped rename that still compiles, for example iterating the wrong collection.